The final summary of the download example reports the wrong number of copied files. Only successful downloads are counted, so files the user supplies or copies through the follow-up prompts are missing from the total. The "copied" and "left out" numbers should together account for every file.

Right now a static counter, m_iCopied, is bumped with Interlocked.Increment inside the DownloadCompleted handler whenever status.Status is eStatus.Success. The closing line prints that counter next to iLeftOut. Probably the later loop lets the user resolve files that failed to download, and those are never added to the counter. The result is that "copied" plus "left out" can come up short of dicFiles.Count. I could add a second increment inside the prompt loop, but that puts the count in two places that have to stay in step.

The prompt loop only finishes once each asset is either copied or left out. Given that, the copied count is just dicFiles.Count minus iLeftOut. I'll compute it that way, note the invariant in a comment, and drop the counter and the increment from the handler. The handler then only writes progress. The exit code still depends only on iLeftOut being zero. A test should mix download failures with manual resolutions and check that the two summary numbers add up to dicFiles.Count.